The resources class under Converters.Properties is awkward to read and maintain. Its static resource manager field is spelled resourceMane, which looks like a typo. Each accessor also stores the looked-up object in a throwaway local before casting it. I would like the field to have its proper name and the accessors to be trimmed to direct, single-expression forms. The spinner and mdb2csv bitmaps, the icon, and lazy creation of the manager must all behave exactly as they do today. This is purely a readability cleanup.

The class holds a lazily created static ResourceManager in a field named resourceMane. The Manager getter checks it with object.ReferenceEquals against null. If it is null, it builds a ResourceManager for "Converters.Properties.Resources" from typeof(Resources).Assembly, stores that in a local temp, and then assigns it to the field. The mdb2csv property, the Icon() method and the spinner property each call Manager.GetObject with resourceCulture. Each one assigns the result to a local obj and returns it with a parenthesised cast to Bitmap or Icon. None of these locals do anything, and the truncated field name is unclear and easy to misread.

I plan to rename the field to resourceManager and assign the new ResourceManager to it directly, without temp. Each accessor becomes a single return that casts the GetObject result. The cast stays a direct cast rather than an as-cast. That keeps the existing comment true: a missing resource still comes back as null, and a resource of a different type still throws. I am keeping the ReferenceEquals null check and the lazy pattern as they are. Switching to Lazy<T> or a static initialiser would change when and how the manager is created, and this is meant to be a rename and tidy only. The method-versus-property difference for Icon stays too, because callers depend on it.

The field is private, so the rename should be contained to this class, but a quick search for resourceMane is still worth doing. A test should check that mdb2csv and spinner return non-null Bitmaps, that Icon() returns an Icon, and that Manager returns the same instance on repeated calls.